The column data-type enum is referred to by different names in different parts of the code. Numbers show up as Float, Double, Number or a lowercase double. Dates show up as Date, DateTime or datetime, and booleans as Bool or Boolean. Because of this, type checks in the Analysis Services layer, the Lordanor provider, the report-definition view models and the views don't agree with each other. We want one name each for numbers, dates and booleans, used everywhere. Then metrics, aggregations and KPIs are recognised as numeric consistently.

In this Analysis Services code, metric columns, aggregation columns and KPI parts are all typed as DataTypes.Float, with a comment noting that such values are always floating point. The switches that build DAX literals, turn caption parts into values and format values also key their numeric branch on Float. Other parts of the code spell the same idea as Double, Number or @double, and dates as Date or datetime. So the enum and its users probably do not line up. Any check written with one spelling can miss columns tagged with another: measure detection, totals, CSV header types and XSD types. I am settling on Numeric, DateTime and Boolean across the board, and here that means replacing every Float with Numeric.

I prefer Numeric to keeping Float for a reason visible in the Lordanor mapping: it sends both "int" and "float" source types to the same member, so the type means "a number", not a specific floating-point width. I won't keep the old names as aliases. If two members share a value, switches that name both would probably fail to compile because of duplicate cases. It would also keep the inconsistency alive. If the old names go away, the compiler points me to every use I missed, which matters because several switches have default branches that would otherwise silently absorb a wrong type. What the branches do stays as it is. For example, the numeric case of ToDaxString still casts with (double)value, so a boxed int still throws, as the existing comment warns.

Every file that switches on or compares these types has to change at the same time. Tests should confirm that metrics, aggregations and KPIs report the numeric type, that a double becomes a DAX numeric literal, that an empty caption for a numeric column yields no value, and that numeric formatting still goes through IFormattable.